The factory method on ControlItem is named as if it copies an existing item, but it builds a new settings object from individual values. Callers in the settings UI and the tests read misleadingly. The name should say what it does, so nobody goes looking for a source object that isn't there.

Today ControlItem exposes a static CreateCopy that takes hideItem, viewMode, recordOnStop, startNextOnStop, fontSize and textColor and simply returns a new ControlItem built from them. No existing instance is involved, so "Copy" is wrong. In the settings component it is used twice: once for the static defaultSettings (all of hours, minutes and seconds, black text, size 72) and once when rebuilding controlItem from the checkboxes, numeric font size and colour dialog. I'm renaming it to Create, keeping the same signature and body, rather than adding a second method or an overload that would leave the misleading name around.

This is a pure rename, so behaviour stays identical and the arguments at each call site stay as they are. Every caller has to change with it: both uses in this component, and the profile round-trip test that builds its settings through the factory. Other callers probably exist elsewhere and still need a look; the compiler will flag any I miss. While I'm tidying names, the textbox key handler's shiftVar becomes caretShift, also without changing logic. The existing round-trip test covers the factory's output, so no new test is needed.